Code that checks WMI return values compares against the bare numbers 4096 and 0 in some places. Elsewhere it uses Utility constants whose names are misspelled. One consistent, correctly named way to say "job started" and "finished immediately" is wanted, so readers can understand the checks.

In this file, the ISO-attach code calls AddVirtualSystemResources. It then branches on the return value being 4096, in which case it polls the job through its own JobCompleted with the writer swV, or being 0, in which case it reports success directly. Other files do the same with bare literals, while the VHD code already compares against Utility.OJBCREATED and Utility.OJBCOMPLETED, and the summary and thumbnail code against Utility.OJBCOMPLETED. The misspelled names and the mixed literals make the same meaning look like three different things.

I'll compare against Utility.JOBCREATED and Utility.JOBCOMPLETED everywhere. Defining them in Utility probably means renaming the old OJB* constants. If so, every caller of the old names has to move in the same change, or the build breaks. The values must stay 4096 and 0 so no branch changes behaviour. A test should check that both constants equal those numbers, and that the project still compiles with no leftover literal or OJB* reference.